The Classifier tool always classifies its training region, no matter where the tool is placed or what a relative tool finds. When it is made relative to a blob finder, every found part should be classified where that part lies and reported at that position. Each part should get its own Found or NotFound verdict. Today a multi-part inspection can't use the classifier.

DoItInternal takes its ROI centre from parameters.RoiX and RoiY and ignores the x and y it is given. That is why the existing test never sets XPos or YPos and still gets a Found result at 160, 360. The relative path in the base tool makes this worse. It asks the relative tool for VsReturnOne in every mode, and it takes the angle from relativeVisionTool.Angle, not from the selected result's Theta. I'll centre the ROI on the x and y passed in. I'll keep the training width and height and the in-place bounds check. Outside edit mode the relative tool should be asked for all results. I'd rather fix the shared relative handling than special-case the classifier, because other tools rely on it the same way.

In the existing test, the tool now has to be put on the training region explicitly, at XPos 160 and YPos 360. Otherwise it classifies around whatever position it defaults to. The new test draws a cross and a displaced circle. It adds a FindBlob over the whole 640×480 image, sets RelativeToolName, and zeroes the tool offset. It then checks that ordering by Xpos gives NotFound then Found, and that the Found part sits within a few pixels of 460, 160. The tolerance is there because a blob centroid probably won't land on an exact pixel. Switching ModelName to "M" afterwards should still throw.